When a building upgrade finishes, the player XP bar on the main screen does not react. The XP text keeps its old value, no "+N" gain popup appears, and if the gain pushes the player past the level threshold the panel still shows the old level with no level-up effect. Players should see their new XP straight away, the amount just gained, and on a level-up the new level, the new target and the level-up animation, which should then go away by itself. Tests should cover both the plain gain and the level-up case.

Today the bar is filled in InitPlayerInfoBar, which writes the user's XP and the next-level target from XPTable (indexed by the current userLevel) into the "xp" TextField. That only happens when the bar is built. When an upgrade or research completes, UniverseSystemInfo.AddXP raises the XP and probably sets UniverseSystemInfo.xpEvent to say whether it was a plain gain or a level-up. Nothing in the quick menu's Update seems to read that flag, so the panel stays stale until something else rebuilds it.

I'll poll xpEvent in Update instead of having the model call into the UI. That keeps UniverseSystemInfo free of MovieClip references and puts the handling in one frame-driven place. On LevelUP I rebuild the whole player panel (level number and all) and play LevelUPEffect. Otherwise I call XPAdditionalEffect with the gain. In both cases I then refresh the bar and reset the flag to None so each event is handled once. To know the gain I need the value the bar last showed, so I add a shownXP field and set it inside InitPlayerInfoBar from the current userXP. If several gains land before the next Update, the difference from shownXP still covers them all, though they appear as one popup. On a level-up no gain popup appears, only the level-up effect.

The tests read the display straight from the stage. I'll add a small Panel helper that looks up a top-level stage child by name, defaulting to "player_panel". In the existing upgrade test, after the mine reaches level 3 the test should check three things: userXP is above the starting 120, the bar reads userXP + "/600", and the plusXP popup's expAmount reads "+" + the gain + " Interface/exp". The bar text goes through Converter.resourseFormat, and the plain-number comparison probably only holds because these values are small.

The new test opens the Storage with its expAmount changed from 120 to 599, so any finish crosses the threshold. It clicks finish and steps up to 60 frames until the level text reads "4". It then checks that the bar shows "/1000" and that a "lvlup_effect" clip is on the stage. Five frames later that clip must be gone, which pins down that the effect removes itself.